On the recovery slip page, a member's bills load right away for the last 30 days, but the two date inputs may not show those dates. They should show the start and end dates in use, so members can see which range the list covers.

The test already checks that the member's bill list matches the bills from 30 days back and that there are exactly two inputs. It never checks what those inputs display. The bills load for a default range, but the date component probably holds its new value without rendering again. Its setter returns early when the value is unchanged. Otherwise it stores the value and invokes ValueChanged, and that is all. When the page assigns the default dates in code, nothing triggers a re-render, so the inputs can stay blank or stale. Calling StateHasChanged in the setter after a real change fixes this inside the component, so callers need no extra code. The early return for an unchanged value stays, so repeated assignments do not cause extra renders.

The test should wait for the input values to equal ConvertNE.ConvertEToN of DateTime.Now minus 30 days and of DateTime.Now, in that order. It should use WaitForAssertion because rendering can happen after the list appears. I'll also rename the test to say that the list loads for the dates shown.